Several test classes each start pdftotext with their own copy of the same process setup, read its UTF-8 output and delete the PDF. I want one shared way to read a PDF's text, so fixes to that plumbing land in one place and the tests stay short.

Today each PDF-checking test builds its own ProcessStartInfo for pdftotext with "-enc UTF-8" and output to stdout, no shell execute and redirected UTF-8 output. It reads to the end, waits for exit and, in most copies, deletes the file. The copies differ in only three ways: whether they pass -layout, whether they delete the file, and what they do with the text afterwards (leave it as is, collapse whitespace with a regex, squeeze spaces, or split and join words). So I'll add a small static helper in the shared test code. It takes the file and a layout flag, returns the raw text and deletes the file. The post-processing stays in each caller because it really does differ between them.

One caller, the one that returns a (text, messages) tuple, doesn't delete the file today. With the helper it will, so I need to check that its finally block doesn't rely on the PDF still being there. After the switch, System.Text and mostly System.Diagnostics become unused in the callers and can go. One file still needs System.Diagnostics for something else, so I should keep it there. The existing PDF tests passing unchanged is the check.